Two local variable names in the desktop startup code don't match what they hold. The result of the bootstrapper install call is named `cur`, and the portable instance registry is named `mapping`. Readers have to guess what each one holds. Both should be renamed to describe their contents, with no change to startup behavior or to the log output.

Inside the bootstrapper migration block, the awaited result of `BootstrapperMigrationService.EnsureInstalledAsync` is stored in `cur`. Its `Version` and `LauncherUpdated` are then read into an info log line. "cur" probably stands for "current", but the value is the outcome of the migration, not some current state. Naming it `migration` reads better in the log expression and matches the "BootstrapperMigration:" prefix. In the API host migration method, a `PortableInstanceRegistry` is created and held in `mapping`, and only `GetAll()` is called on it. The name hints at a dictionary-like map, which is misleading. `registry` matches the type.

This is a rename only. The log message text, the marker file path, the 30-minute cancellation timeout and the early return when the marker exists all stay the same. Each variable is local to its own block, so nothing outside has to follow. The one thing to check is that nothing nearby already uses `registry` or `migration`. No new test is needed; a build and the existing behavior cover it.